Some local variable names in the FTP and hash-upload code are misleading. The URI for the remote file is called `remoteloginfileUri` in two methods, one that reads a file's timestamp and one that deletes a file, even though neither deals with a login file. In the upload-completed handler, the `MD5Stamp` taken from the event's user state is called `mds5`, which reads like a typo. Readers are misled about what these values hold. The names should describe the values accurately. Behaviour must stay exactly the same.

In the method that checks whether a file exists on the FTP server, a `Uri` local named `remoteloginfileUri` starts as null. It is assigned only when `GetFilesOnFTP(targetFolder)` lists the file name, and it is then passed to `WebRequest.Create` for a `GetDateTimestamp` request. The deletion method has a local of the same name, built from the same pieces: `mwc.FtpServer`, `mwc.WebPath`, `dbg`, `targetFolder` and the file name. That one is used for a `DeleteFile` request. Both point at any arbitrary uploaded file, so the "login" in the name is wrong, probably left over from an earlier, narrower use. Later in the file, the `MD5Stamp` cast from `e.UserState` is named `mds5`, which reads like a typo of md5. It also mixes up the stamp object with its `md5` field.

I'm renaming the two URI locals to `remoteFileUri` and the stamp to `stamp`. I prefer this over reworking the code, for example by extracting a shared helper that builds the FTP URI, which the repeated concatenation invites. A pure rename keeps the change trivially reviewable and carries no behavioural risk. Any refactor of the duplicated URI building can be a separate change.

All three are method-local variables, so nothing outside their own methods can refer to them. In the first method, the null initialisation outside the `try` suggests the URI may be read later, perhaps in a catch block or after the `if`. I need to check the rest of that method and rename every remaining use of `remoteloginfileUri` so it still compiles. The same goes for any later reads of `mds5` in the handler, beyond the three `data[...]` assignments. The compiler will catch anything I miss.

No behaviour changes. The request methods, credentials, form field keys `table`, `tstamp` and `md5`, and the SetHash.php endpoint all stay as they are. No new test is needed beyond a clean build and the existing tests passing. If there are tests around the timestamp lookup, delete, or hash-post paths, they should pass unchanged.